Two small UI problems in the client screen of the MDI form. The keyword label shows the client's keyword behind a hard-coded "PALAVRA CHAVE: " prefix, and it should show only the value. Opening the CFTV "Imagens" tab with insert mode pushes it to the front of the area tabs, which changes the usual tab order. It should stay in its normal position and still become the selected tab.

In the client data fill, lbl_palavra_chave.Text is built as "PALAVRA CHAVE: " plus c.palavra_chave. The caption should be the bare keyword, probably because a caption already sits beside the label, so I assign c.palavra_chave directly. I still need to check that whatever labels the field in the designer reads correctly once the text is just the value. In CarregaCFTVCliente_CriaControle, when _insert is true the new "Imagens" TabPage goes to index 0 of TabControl_areas and is selected. When false, it is only added at the end. Putting it first reshuffles the tabs the operator is used to.

The simplest fix is to always add the page at the end and, when _insert is true, just set SelectedTab. That keeps the selection behaviour callers rely on and removes the index juggling. I keep the SuspendLayout/ResumeLayout pair around the add. Callers that pass _insert for placement rather than for selection deserve a quick look. The XML summary gets reworded to match. A test should check that with _insert true the Imagens tab is last in TabPages and is the SelectedTab. With _insert false it should be last and the selection unchanged. The keyword label should hold exactly c.palavra_chave, with an empty value giving empty text.